The bulk operations on our ObservableRangeCollection raise only a collection Reset, and never notify that Count or the indexer changed. A plain ObservableCollection raises both. So WPF bindings to the collection's Count, such as item counters or enable/disable logic, go stale after a bulk add, remove or replace. The bulk operations should raise the same property change notifications a normal ObservableCollection does.

ObservableRangeCollection<T> derives from ObservableCollection<T>. Its three bulk methods work directly on the protected Items list, which bypasses the base class's per-item notifications. Then each raises one NotifyCollectionChangedAction.Reset. The base class normally raises PropertyChanged for "Count" and "Item[]" alongside every insert, remove or clear. Because the bulk paths skip InsertItem and RemoveItem, those property notifications never fire. Anything bound to Count through INotifyPropertyChanged stays on the old value, and so does anything watching the indexer. The fix is to raise both property changes through OnPropertyChanged, using the same names the base uses, just before each Reset. That means adding a using for System.ComponentModel.

I could call the base Add or Remove per item instead. But that brings back the per-item event storm this class exists to avoid, so raising the notifications once per bulk operation is the right shape. One edge case is the existing behaviour of always raising a Reset, even for an empty argument. I'll keep that, and raise the property notifications unconditionally too, so the set of events stays consistent. A redundant Count notification is harmless. I'll also update the class summary to mention the Count and indexer changes. A test should subscribe to PropertyChanged. It should check that each bulk method raises "Count" and "Item[]" exactly once, together with a single Reset CollectionChanged.